When an Administration is switched to changing the PCX system preferences and a preference set is saved as temporary, the PCX preference set should take over the new values and stay owned by the "_PCX" user. Otherwise temporary system-wide settings are lost or land on the wrong user.

With ChangePcxPreferences set to true, the Administration should act on the PCX settings rather than on the user's own. The temporary branch of SavePreferencesData probably still works from a copy or writes to the current user's set. If so, PCXSettings.PreferenceSet keeps its old values, or it gets the ordinary user's name in place of "_PCX". I still need to read how SavePreferencesData handles its temporary flag and which settings object it updates when the PCX switch is on.

The fix belongs in that temporary path, not in the prefs object that getPrefs hands out. The path should set the values on the PCX settings and leave the User field "_PCX". A test on a fresh data root should take prefs from adm.PCXSettings.getPrefs(), change SrcDatum to "ETRS89;ETRS89;Europe", and save it as temporary. It should then check both that PCXSettings.PreferenceSet.SrcDatum is the new value and that its User is still "_PCX".